The image wrapper's members have meaningless names (`gwm`, `gww`, `gwx`, `gxc`), so code that reads or builds textures is hard to follow. The wrapper should expose clearly named texture, width, height and factory members. The trimming utility should use those names and keep behaving exactly as it does today.

Texture2 is being given readable member names: the Texture2D field becomes `Texture`, the sizes become `Width` and `Height`, and the wrap-an-existing-Texture2D factory becomes `FromTexture`. Every caller has to move with it, and this trimmer uses two of them. `TrimBorder` null-checks the source and reads its Texture2D, builds a trimmed texture and wraps it with the factory. The cache eviction path destroys the underlying Texture2D of the value it removes. I'm renaming only. I'm not keeping the old members as aliases, so the compiler catches any caller I miss. Nothing about scaling by `GuiPainter.uiScale`, pixel reads or the UnityException catch changes here.

The other callers (scene decoration, map manager and more) need the same rename in this pass, or the build breaks. The new `FromTexture` takes its width and height from the Texture2D. It is worth confirming that this matches what the old factory did, since trimmed textures rely on it. A test should check three things. A trimmed result should have the expected size. A null source, or one without a texture, should still return null. Evicting a cache entry should still destroy its Texture2D.